If Windows throws while trying to lock the session, the "lock Windows" action leaves protection suspended. Protection was running before the request, and it stays suspended afterwards with no monitoring. A failure in the Windows call should still put protection back the way it was: running, not suspended, and in the Monitoring state. The error should still reach the caller. As it stands, a single failed lock attempt quietly turns protection off until someone restarts it by hand.

Today, LockWindowsAsync in WindowsSessionLockService takes the gate and records the state before it starts. If protection was running, it calls SuspendAsync, then hides the overlay and calls _windows.TryLock(). Only after that does it call ActivateAsync again when before.IsRunning was true. Those last steps run one after another with no protection around them. If HideAsync or TryLock throws, the exception skips the reactivation and goes straight to the outer finally, which only releases _gate. Protection then stays suspended. A TryLock that returns false is already handled, because the code still reaches ActivateAsync. The gap is only in the exception path.

My fix is to put the hide and the lock inside a try/finally and move the conditional ActivateAsync into that finally. The method still returns TryLock's result. I considered catching the exception and returning false, but that would hide a real failure from callers. A finally reactivates protection and still lets the exception through. The existing early return when SuspendAsync fails stays where it is, outside the new try, so a failed suspend doesn't trigger a reactivation. Reactivation keeps using CancellationToken.None so that cancellation can't skip it. I need to look at one edge case: if ActivateAsync itself throws inside the finally, it replaces the original exception.

The test activates protection and builds the service with a locker double whose TryLock throws InvalidOperationException. It asserts that the exception reaches the caller and that the snapshot shows IsRunning true, IsSuspended false and OfficialState Monitoring. I also need to update the comment on the doubles so it mentions the session lock.